Scanning a commodity mark barcode has two faults. When the barcode read fails with a null error payload, the failure handler crashes instead of showing a plain error. After a successful scan, the mark stays flagged as processing, which leaves the screen looking busy. Both paths should end cleanly.

In the read-failure handler I cast args.Value to string and call ToLower with the invariant culture straight away. A null payload throws a NullReferenceException before any message reaches the user. The code after that already copes with a missing message: it checks message.IsNullOrEmpty() before formatting ErrorReadBarcodeFormat and again before the follow-up branch. So a null-conditional ToLower is enough to let null fall through to those checks. A non-string payload still throws at the cast, as the comment says. I leave that alone and keep this fix narrow.

In the success path I set CommodityMarkInfo, add the code to Codes, and set CanScanAgain and CanSave to true. IsMarkProcessing is never cleared there, so the model stays in its processing state after a good scan. I reset it to false next to the other flags. Where it is set to true and whether other exit paths clear it still needs a look. Tests should cover two cases. A failure event with a null Value should show the error and not throw. A successful scan should leave IsMarkProcessing false.